In the personnel-performance (人员业绩) records built from the bidder XML, the 承担职务 (role held) field shows the person's professional title instead of the job position. It should show the person's position, so the exported record reflects the role the person actually held.

In the loop over pmYJItem, each new QYK人员业绩 takes 承担职务 from the person node `item`, reading its ZhiCheng child. ZhiCheng is a title, not a position, so 承担职务 gets the wrong value. The other fields, such as 项目名称 from YJName, come from the project node `yjItem`, and they are fine. The explanatory comment above the block also says ZhiCheng, so the comment and the field have to change together.

I keep reading from `item`, not `yjItem`, and only switch the child to ZhiWu. The comment already records that the role comes from the person, not the project, and I don't want to change that intent. The null-conditional stays in place, so a person without ZhiWu still gives null rather than throwing. A test should feed a person node whose ZhiWu and ZhiCheng differ, check that 承担职务 equals ZhiWu, and check that it is null when ZhiWu is absent.